The On.Terraria.WorldBuilding hook classes do not build. WorldGenConfiguration, the Shapes classes, GenStructure and Passes are each declared as ordinary static classes in more than one file, and several orig_/hook_ delegates are declared twice. The hook surface should compile, with each delegate defined once, and the public names mod code uses should stay unchanged.

Right now WorldGenConfiguration is declared as a non-partial static class in this file and again in another file in the same namespace. That alone is a duplicate type definition. On top of that, both files declare orig_ctor, hook_ctor, orig_FromEmbeddedPath and hook_FromEmbeddedPath. Mound, Circle, HalfCircle, GenStructure and Passes.Clear have the same problem. I could merge everything into a single file per type, but the hooks are already split across files, so making each class partial and keeping exactly one declaration of every delegate is the smaller fix.

For WorldGenConfiguration, this file keeps the ctor and FromEmbeddedPath delegates, and the other file keeps the events. I am dropping orig_GetPassConfiguration and hook_GetPassConfiguration here. They are probably declared in another of the partial files, and I still need to confirm that before relying on it. Any event that refers to them must still resolve. Each partial declaration has to use the same modifiers, including nested ones like Passes.Clear. A build of the whole namespace is the real test. It should show no duplicate definitions and no missing delegate types, and each hook event should still attach and detach.